When a system window has no OK caption and no callback, it destroys itself after the automatic delay. But input stays disabled, and the next queued window never appears. The game is left unresponsive. That path should restore input and move on to the next queued request, just as the other close paths do.

In the no-button mode, the base stops taking clicks, and after 3 seconds Execute either calls back true or, with no callback, destroys the game object. The destroy branch does only that. It never re-enables the input that was turned off when the window opened, and it never asks for the next queued window. So the modal colliders stay disabled, and anything waiting in the queue is stuck. I'll call EnableInput(true) before Destroy and CheckNextWindow(this) after it, which probably matches what the other close paths do. I'll also update the comment to describe this. The callback branch stays as it is.

The existing test is parameterised on withCallback. I'll make it create a BoxCollider under a "BaseUI_Modal" parent so there is a modal collider to watch. After the delay, the collider should be enabled again only in the no-callback case. OnShow should still be true only when the callback keeps the window alive.